The WinWrap engine cannot run node macros that need the host to supply further macro source: nothing answers the no-UI Basic object's read requests. It also seeds the downstream data-source slot with the wrong object type. Both should work so node scripts run correctly.

Right now the engine creates the no-UI Basic object from app.CreateSVBNoUIObject but never subscribes to its ReadMacro event. Any macro that makes the engine ask the host for macro source therefore gets no reply and probably fails to load. The fix is to hook SVBNoUIObj.ReadMacro to a BasicNoUIObj_ReadMacro handler right after the object is created, before any macro runs. I still need to confirm that the handler exists in this class and that it resolves names the way the node expects. It should also fail clearly when a module is missing rather than returning empty text.

The second problem is the one-element DownstreamDataSource array. It is typed STATISTICA.InputDescriptor[], but element 0 is seeded with a new STATISTICA.InputDocument. That is probably a mismatch with the array's own element type. I'll construct a STATISTICA.InputDescriptor so the placeholder matches what the macro may replace by reference and what gets read back after the call. Tests should cover three cases: a macro that pulls in another module runs, a macro that replaces element 0 returns its descriptor, and a macro that leaves element 0 alone still yields a usable InputDescriptor.